When the app starts out unavailable and the availability gate later clears while the window is visible, only champ-select polling and the live tab come back. The workspace never starts and the survey prompt never appears, so the app sits half-initialised until it is restarted. Resuming should bring everything up.

Today ResumeFromUnavailable returns early if the window is hidden, matching OnWindowHidden. Otherwise it starts _champSelectPollLoop and calls Live.OnWindowShown. That restores polling, but nothing else that normal startup and window-show do. Probably the unavailable path skipped Workspace.Start and the survey check from the beginning, and resume never makes them up. So I'll add a call to Workspace.Start and fire CheckSurveyOnWindowOpenAsync as a discard, the way the other window-open paths seem to. I'm keeping this inside the visible-window branch so a hidden window still stays fully idle.

I still need to check that Workspace.Start is safe to call more than once, in case the gate resolves twice or resume happens after a normal start. I also need to check that the survey check deduplicates itself, so it can't prompt twice. A test should pin down that resume with windowVisible true starts the workspace and runs the survey check. With false, neither should happen.